When two Steam accounts on the same machine play the same ladder code, recording the second account's run erases the first account's entry from the ladder run history. Each account should keep its own entry per code. Re-recording a code should replace only that account's earlier entry.

Right now, adding an entry to the index under `_lock` removes every existing entry whose `Code` matches case-insensitively. It also removes any entry with the same non-empty `HistoryFileName`. Matching on code alone means history is effectively global across accounts. A second account playing the same ladder code wipes the first account's record. The fix is to make the code match also require `SteamId` to match, case-insensitively. That keeps the "re-record replaces" behaviour within one account.

I'm keeping the `HistoryFileName` clause as it is. It still has to hold one entry per .run file, whatever the account. If different accounts could produce the same file name, that clause would still collapse their entries. So I need to check how file names are generated, probably checking whether they include the account.

Entries saved before `SteamId` existed probably have it null or empty. `string.Equals` treats two nulls as equal, so legacy entries still replace each other. A null entry is not replaced by a real id, though, so after upgrading an old entry may sit beside a new one for the same code.

Tests should cover these cases:
- the same code from two accounts keeps both entries;
- the same code from one account, differing only in case, keeps one entry;
- a shared file name still dedupes.